Nothing pins down how the Pillars side panel behaves on the Artares terrazza. Side 4 stands against the building, so the panel should cycle only through sides S1, S2 and S3, both forwards and backwards. Only the active side's pillar click targets should be live. A regression here would quietly offer a side that cannot hold pillars, so the behaviour needs a test.

The side panel's Cycle label reads like "Side<size=36> S1</size>", and NextSide and LastSide step between sides. On Artares the fourth side is taken by the building, so the panel should wrap from S3 back to S1 and go from S1 to S3 without ever showing S4. Only the test file changes, so I'm assuming the controller already skips that side. This test fixes the behaviour so it can't drift. I'll still check how the panel decides which sides are valid, rather than trusting it.

The test chooses Artares with option 1, unchecks Basic/Item15, opens the Pillars header and presses Pillars/Item6 to bring up the panel. It reads the label three times, clicking NextSide after each read. It takes the two characters from the second 'S' onward so the size markup doesn't matter. It expects S1, S2, S3 and then S1 again. Clicking LastSide from S1 must land on S3. At that point the first setter of PillarSystems[2] should have an active ClickTarget and that of PillarSystems[0] should not. This checks that the label and the live click targets stay in step, not just the text.